Filtering by start or end time returns the wrong range. The bounds passed to the native layer are off by the machine's UTC offset, so results depend on the local time zone. The bounds should be true UTC seconds since the Unix epoch, whatever the local zone.

Right now, when a start or end bound is set, the code takes filters.StartTime or filters.EndTime, converts it with ToLocalTime(), subtracts EpochTime, and casts TotalSeconds to UInt64 for startTimeLocal or endTimeLocal. The native side treats these fields as UTC seconds since the Unix epoch, with 0 meaning no bound, despite the "Local" in their names. So every bound is shifted by the UTC offset, and the shift changes with daylight saving. I'm switching both conversions to ToUniversalTime(). I'm keeping the field names even though they mislead, and correcting the struct's doc comment instead, so the interop layout stays the same.

Edge cases: a DateTime with Kind Unspecified is treated as local by ToUniversalTime. A time before EpochTime gives a negative span, which the cast turns into a bad UInt64. I'm not changing either behavior here. EpochTime presumably has Kind UTC, but I still need to check that. A test should build Utc, Local and Unspecified inputs, confirm each gives the expected Unix seconds, and check the result doesn't change with the time zone.